The game's scripts cannot be built and run under the command-line host that loads the saved PlayerPrefs and the title scene. The text manager's existing code writes to many UI labels and relies on shared name and language strings, and other scripts call it for stage text, armor, summon and sword names and the language buttons, but none of these are declared on it. Until they exist, nothing compiles, so nobody can start the title scene, click buttons or print the labels. The goal is a project that builds with the text manager complete enough to be reached from scenes and buttons.

Right now text_script is a partial class whose methods already assign strings to labels, for example setting end_text_2.text to the message that all stories are complete. Nothing in the class declares end_text_2 or the other labels it touches, so the class does not compile. The same goes for the members other scripts expect it to have. event_script is getting a text_manager_text_script field of type text_script, and the other scripts probably call into it by name as well.

The cause is simply missing declarations. I am adding each UI label the code uses as a public Text field: the archive and shop entries, the option toggles, the revival, dungeon and treasure box texts, the armor and summon use texts, and so on. Public fields fit the existing style. They can also be filled in when the scene is built, the same way event_script exposes its Text and GameObject references. One field, text_manager_text_script, is typed Text here even though event_script uses the same name for a text_script reference. The reason for that is unclear, so I will keep it as the code expects and not rename it.

Three values are shared across instances: language_string, king_sword_name and sword_make_name_string. I am making them static. The rest, such as name_string, armor_name_string, summon_string, summon_name_string and use_lv_no, belong to the instance. The host's constructor sets every non-literal, non-readonly static field in the assembly to null on each fresh run. So language_string starts out null rather than empty, and any code that compares or concatenates it has to handle that. This is the edge case I most want to check in the existing methods.

The callable surface is name_string_set(string), set_text_armor_name(int), set_text_summon_name(int), sword_make_name_chk(int), stage_num_set, stage_text_view and btn_language_set(int). Each is public, because the host's click command looks up public instance methods by name and passes one argument when the method takes one, parsed as an int when the parameter is an int. That makes "click text_script.btn_language_set 1" a valid command. These methods get empty bodies in this step. That means choosing a language or naming a sword does nothing yet, and anyone exercising them through the host needs to know that.

Other code still needs a look. The scene builder behind scenes.build has to create a text_script instance and assign its Text fields. Otherwise the first write such as end_text_2.text throws a null reference, and show would list nothing for those labels. event_script's new stubs and references need the matching wiring too. I also still need to check that no other partial part of text_script already declares any of these names, because a duplicate member would break the build in a different way.

A test should first pin down that the assembly builds and a host can be constructed against an empty save file without throwing. It should then run a few seconds of game time and confirm that show lists the expected label texts. It should confirm that clicking text_script.btn_language_set with an integer argument finds the method and returns cleanly. Finally, after the host resets statics, language_string should be null and the code that reads it should not fail.